When a revolved part such as a shaft is drawn without its end view, the drawing also drops dimensions and lines that belong to the main view and only happen to sit near where the end view would be, such as the last bearing seat's dimension. The shaft then comes out incomplete. A later typed change to it, like "轴承跨距改 120", is not treated as an update of the existing part. Hiding the end view should remove exactly what the end view draws and leave every main-view item in place.

Today the end view is always built into the shared collections. Its circles go into CC; its centre lines, keyway outline and bore note go into CL, ROUND and linear, mixed in with main-view entries. At the end, if ShowsEndView(p) is false, the code clears CC, drops END, and then removes by position. InEndView treats a point as part of the end view when it lies in a square of half-size endRadius + 20*s around endAt. Lines with both ends in that square and notes whose Position is in it are removed.

That test is only about position, so it cannot tell who owns an item. The main view's rightmost items sit next to the end view. A dimension for the last bearing seat, or a keyway length dimension pushed outward, can land inside that square and get deleted. The drawing then lacks a dimension the planner probably relies on to recognise the shaft as whole. That would explain why a follow-up like "轴承跨距改 120" does not resolve to drawing.part.update. Widening or narrowing the square would only trade one wrong case for another, because the overlap depends on the part's proportions.

So I want to remove items by identity, not by where they are. Before the end view starts adding, I take the counts of CL, ROUND and linear. Right after the two end-view centre lines, everything past those counts belongs to the end view, and I collect it into a set. I place that cut-off before the keyway loop on purpose. That loop also produces main-view entries, such as the middle-segment adjustments to the keyway length dimension, which must survive. The end-view items created later get added to the set one at a time: the three bore-keyway outline lines in CL, and the 150° bore ROUND note for the external view. The removal step then drops only set members from each list. CC.Clear and END = null stay as they are, since those hold only end-view content.

The set uses ReferenceEqualityComparer. If the line and note types compare by value, a main-view line that happens to equal an end-view line would otherwise be removed too. Reference identity avoids that. It does need these types to be reference types; if any were a struct, boxing would break the lookup, so I'll confirm that. I also need to check the section arrows drawn on both sides of the end view. If they go into CL, the old square may have been removing some of them when the end view was hidden, and the new set won't. I should look at whether they are drawn at all in that case before I treat that as settled. CLABEL was never filtered, so nothing changes there.

An easy mistake is adding end-view content later without putting it in the set. The comment at the removal site should say that hiding the end view removes only what the end view added and leaves the main view's items near it. That way the next addition gets registered.

For tests, the planning route test should draw the welcome shaft, then send "轴承跨距改 120" and assert that the planned step's ToolId is drawing.part.update. That shows the shaft is recognised as drawn whole. A more direct test would be a shaft whose end view is hidden and whose last bearing seat dimension falls within endRadius + 20*s of endAt, asserting that the dimension survives while the end-view centre lines, keyway outline and bore note are gone.